The EnOcean sensor model and several neighbouring classes are full of redundant noise: every access to a device parameter by its numeric id carries an explicit (ushort) cast on the literal. Elsewhere there are casts to types a value already has, locals that are assigned and never used, and a property that builds throwaway variables. This clutter makes the parameter-reading code hard to scan and hides what each line really does. I want it cleaned up so the code reads plainly, with the same parameters still read from the same slots and no change in behaviour.

The sensor model currently reads everything through dev.Parameters with a literal id cast to ushort: 980 for the EnOcean device count, 987 for the device id, 988 to 990 for the three EEP bytes, 991 for the name code, 992 for the status, 993 and 994 for the two float measurements and 995 for the packed measurement types. ReadFromDevice, CreateActNameStringEnOcean and CreateActValueStringEnOcean all repeat the cast. Each parameter is read twice: once with a plain ReadFromDevice() and again with RawValue or a typed ReadFromDevice<T>(SubId). Nothing is wrong with the logic. The cast simply adds nothing when the literal is a constant in range.

One thing needs checking before I drop the casts. I have to confirm that the Parameters indexer takes only a ushort id and has no int overload. A constant int literal that fits in ushort converts implicitly, so with a single ushort indexer, writing [980] binds exactly as [(ushort)980] does. If there were also an int indexer, for example a positional one, removing the cast would quietly switch every lookup from id to position. Then the cast is not redundant and has to stay. So I look at the indexer signature first. Everything else in this cleanup depends on that check.

The same concern applies to the other redundant casts I want to remove. If I change WriteParameterToDevice((EditableParameterBase)param) to take param directly, I need to know param's static type and confirm it still resolves to the same overload. The same goes for dropping (Model) on this in OnDeviceConnectionLost. For the factory progress state, (uint)(int)State and (uint)State give the same value. An explicit enum-to-uint conversion goes through the underlying type, so the intermediate int step changes nothing. The unused results of ValidateAndSetIp1 to ValidateAndSetIp4 can be discarded, because the calls are kept for their side effect. The errorTranslation local can go, since the matched text can be returned directly. IsVisible can return true and ignore writes without the dummy locals.

I am deliberately not restructuring the reads. I am not merging the untyped ReadFromDevice() with the typed read that follows it, not introducing named constants for the ids, and not reordering anything. Those changes might be worthwhile, but they would change the order of device traffic, or at least make the cleanup harder to review. The comments already explain what each id means, so the bare literals stay readable.

The edge cases stay exactly as they are. The count is still read at sub-index 0, and unparseable text still becomes 0. Convert.ToUInt32(ret, 16) in the name string still throws on text that is not hex, and I am leaving that alone because this task is about noise, not behaviour. The type byte is still parsed as hex, with 0 as the fallback. The lower nibble still becomes Measurement1Type and the upper nibble Measurement2Type.

A test should pin down that behaviour is identical. The best candidate is a fake device that records which parameter ids and sub-indices are requested, in what order. Running ReadFromDevice for a given SubId should then produce the same sequence as before. It should also fill DeviceId, the EEP bytes, SensorName, both measurement types and values, and DeviceStatus from the matching ids. With a count of 0, the name and value strings should still take their no-sensor path.